In the document list table, a file name, link or user name containing characters such as &, < or > breaks the table markup or shows up wrong. These values should appear exactly as stored, and the links should still open the right document.

The row is built with string.Format and added to DOC.Text as raw HTML. The url and FILENAME values only have single quotes replaced with &#39;, so the href attribute is not cut short. Everything else passes through unchanged, and USERS is inserted with no escaping at all. An ampersand or angle bracket in any of these is read as markup, so the cell content goes wrong and the row structure can break.

I'll wrap url, FILENAME and USERS in HttpUtility.HtmlEncode. I'll keep the quote replacement after encoding, because depending on the framework version HtmlEncode may not turn ' into &#39;. Doing the replace second means the &#39; it inserts does not get encoded twice. USERS may be DBNull, so I'll use Convert.ToString, which gives an empty string instead of failing on a cast. DATE is left as is. The file probably already has System.Web in its usings, but I need to check.

A test should cover a file name with &, < and ', and a USERS value that is null.